The damage test suite has no coverage for blood pools under ragdolls, footstep sounds, or the blood and water footprints left after stepping out of a pool or puddle. A regression in any of these would go unnoticed: a pool could appear too early or in the wrong place, keep growing after the body moves, or spawn extra projectors; steps could pick the wrong clip; footprints could exceed their limit or float above the ground. I want scene tests that fix the expected behaviour of each, so later refactors of these scripts cannot silently change it.

The damage tests already cover things like detaching parts on destruction, but the bleeding and footprint scripts have no tests. I am only adding tests here. No production code changes. Each test should pin observable results such as object names, positions, counts and played clip names, not internal state. That way a refactor of BloodPool or FootPrints that keeps behaviour passes, and one that changes behaviour fails.

For BloodPool I build a pool prefab with a child Projector whose orthographicSize starts at 0.1. A rigidbody ragdoll starts at (1, 2, 0) above a ground box 10 by 1 by 10, so the ground's top face is at y 0.5. I set projectorsAllowed and reset the projector counter in GameStatus so the count starts from zero. The expectations are these. At 95 frames there is no pool yet. By 105 frames there is exactly one pool, at (1, 0.5, 0), and the projector count is 1. After a further 250 frames the projector has grown into a range of 0.2 to 0.9. If I nudge the body upward for two frames and then stop it, the size is unchanged to two decimals and no second projector is counted. The range bound is deliberately loose, because the exact growth curve isn't what I care about. What matters is that the pool grows, stays bounded, and doesn't restart or duplicate when the body moves again.

For footsteps I need walkers on tagged floors, so I factor out a helper that builds a floor box, a CharacterController with an AudioSource, and optionally two ankle transforms under a LegController plus a LegAnimator. It also fills in FootPrints with single-clip dirt, metal and run arrays and all-layer masks. I also add small helpers to move a controller forward at a given speed frame by frame, to read played one-shot names, and to count transforms by name. The walker without legs stands on Metal. I send OnFootStrike at rest, after a slow move, after a fast move, and while inWater is set. The test asserts the exact sequences on both sources: two "metal" on the foot source and two "run" on the run source. Exact sequences catch both missing and extra sounds, which is the point. The legged walker stands on a Wood-tagged floor and is expected to play "dirt" three times and no run sounds. That probably reflects a fallback for surfaces without their own clip array, plus strikes driven by the animator during the walk.

For footprints I give both walkers blood and water prefabs per foot and set numberOfFootprints to 2. I use FootPrintsStarter triggers, one left at its default and one set to Water, and fire their exit events through Host.Trigger. After leaving the blood and walking 200 frames, the legged walker should have exactly two left and two right blood prints, which pins the limit. They should sit at y -1, the top of a floor centred at -1.5 with height 1. So prints are placed on the surface, not at the ankle.

The water case uses the still walker and broadcasts FootPrint with the left ankle directly, which avoids timing dependence. The first call leaves one wet print at (9.8, -1, 0), directly under the ankle offset of -0.2. The second call happens while inWater is set and must add nothing.

Edge cases the assertions guard are the delay before a pool appears, projector accounting, growth stopping after the body moves, silence while in water, and the per-foot footprint cap. Every test ends with NoExceptions so missing references in these scripts also fail loudly.